In BuyMenu, the window callback that draws the purchase dialog is named Tutorial, as if it belonged to a tutorial screen. RateUs has the same mislabel. Anyone reading either class is misled about what the window does, so the names should match their purpose.

In BuyMenu, when Win is set, GUI.Window opens window 21 with the title language.ThankYou. Its draw callback is a method called Tutorial, and that method draws a cancel button among other things. Nothing in it relates to a tutorial. The name probably came over from a shared template, since RateUs uses the same callback name, window id and layout. I'll rename the callback to Buy so it says what it draws, and rename the RateUs one to Rate at the same time. The body and the window geometry stay as they are. That includes the mixed width/height offset the comment points out, because this is only a rename.

Both methods are private and referenced only inside their own classes, so the GUI.Window call is the only reference to update in each file. I should still search the project for anything that invokes these methods by string name, such as SendMessage or Invoke, because a rename would silently break those calls. Window id 21 is shared by both classes, and I am leaving it unchanged. There is nothing here to write a unit test for. A manual check that the buy window still opens and its cancel button still works is enough.